The test that launches the program and checks its output is too lenient. It quietly accepts carriage returns at the end of lines, and it captures and discards anything written to standard error. It should require exact line content and let error output show during the run.

Right now the test redirects both streams. It starts `StandardError.ReadToEndAsync()` and never awaits it, so stderr is drained and thrown away. It also strips a trailing '\r' from every stdout line before comparing the first 20 lines with the override banner. The trimming means the assertion would still pass if the program wrote CRLF endings. The discarded stderr means any exception or mono message from the child process is lost when the test fails.

I'll stop redirecting standard error and leave the child's stderr unredirected. That removes the fire-and-forget read, and since stderr is never piped, the deadlock that the drain probably guarded against can't happen. I'm not keeping the drain and logging its result because that adds code just to recreate what an unredirected stream already does. I'll split stdout on '\n' with no trimming, so a stray '\r' makes the comparison fail. `Take(20)` is unchanged, so an empty element after a final newline still doesn't matter. The test pins down the first 20 lines as identical banner lines with no extra characters.